The dialog for pulling record files from the instrument misbehaves in two situations. If a file's info could not be read, it has no row in the list. Ticking a row then downloads the wrong file, and the progress text lands on the wrong row. If the serial port goes away while the dialog is open, clearing the records does not report "清除失败！", and the line stays unusable afterwards. The ticked row should download its own file and show its own progress. A failed clear should report failure and leave the line usable.

The dialog builds `record_list` from the device. `WS3x_Item_insert` adds a row only for entries it can describe. When the user confirms, the selection loop writes `record_list[i].check` using the row position `i`. The progress update likewise writes to `listView1.Items[readIndex]` after a bare count check. This works only while every record has a row. Once the first is missing, row 0 stands for record 1, so the wrong file is flagged and the wrong row shows progress. I'll give each row a `Name` equal to its record index. Selection will parse that name back, and progress will look the row up by key with `ContainsKey`. Row numbering in the first column stays positional. A separate position-to-index table would also work, but it can drift from the control.

For clearing, the handler takes `Comm_mux` and writes to `serialPort_dev`. It releases the mutex only after showing the result box. With the port closed, `Write` throws and the mutex is never released. I'll wrap the exchange in a catch, leave `record_qty` nonzero so "清除失败！" is shown, and release the mutex before any message box. That way the line is free while the box waits. The download routine has similar faults. Its writer is not closed on failure, and `timeout_count` carries over between files. Its 2048 cap also runs after rounding down to a whole number of channel samples. I'll reset the counter per file and close the writer in the catch. I'll also cap the byte count before rounding so a large backlog still reads whole samples.

In this test I'll drop the first row after listing and tick the remaining one. I'll then assert that only 20240502093000.CSV is written and that its row reads 100.0%. Next I'll point the port box at a path that does not exist, wait for the port to close, and press clear. I'll expect the failure message. The `finally` block must relink the port for later tests.